The FM1/FM2 path offset cal currently writes whatever FM2 scale DAC code it computes. When the two readings match, the code is infinite or NaN. It also writes codes outside 0..4095. In those cases the cal should fail and write nothing to the latch, so a bad value never reaches the instrument.

Right now the code fits a line (slope and offset) from two marker readings. It solves for the DAC code that hits nyquistExpectedFreq, rounds it, logs "FM2 Scale DAC:" and writes it straight to "AMG: FM2_SCALE_DAC". The comment already admits that a zero slope gives an infinite or NaN code. Nothing stops that code, or any code past the DAC's 0..4095 span, from being written. I could clamp the value into range, but a clamped code hides a broken measurement and would still write a wrong scale. So I check after rounding: NaN, infinity, below 0 or above 4095 logs "FM2 Scale DAC out of range:" with the value and returns false before WriteLatch. The endpoints 0 and 4095 stay valid. I also update the comment to say this.

The test forces the third MarkerFrequency reading's gain to 0, so the DAC appears not to move the carrier. It should check three things: exit code 1, the out-of-range message in the output, and no "Cal array" output, which probably means no later cal steps ran.